The supporter upgrade button can do more than it says. Its label is worked out from the player's gold when the cell last refreshed, but a click re-reads the gold. If gold has grown since the refresh, the click can buy more levels than the button showed. Players should never get a bigger upgrade, or spend more gold, than the button advertised.

CalculateUpgradableLevels calls supporterData.GetUpgradableLevel(DataCenter.Instance.Gold) and uses the result to choose the button type and label. The click handler makes the same call again with the gold at click time, then compares that against upgradableLevelToMax and the other thresholds. Gold can rise between the refresh and the click, for example from passive income. The click then lands in a higher branch than the one that drove the label. Remembering currentButtonType already keeps the action in line with the button type. The level count still drifts.

I'll store the maxPurchaseLevel from CalculateUpgradableLevels in a field and clamp the click-time value with Mathf.Min. Simply reusing the stored value would be wrong if gold has dropped since the refresh, so the click still has to take the current affordability into account. The field starts at int.MaxValue, so a click before any calculation works as it does today. The existing label-versus-action mismatch and the below-10 gap in the click handler are separate issues that this leaves alone. A test should raise gold after the cell updates and check that the click upgrades no more levels than were shown. It should also lower gold after the update and check that the click buys only what is still affordable.